The protocol classes in EPATimpProtocol_V8 expose many static ParameterNumber, MaxParameterSize and PropertyID accessors. Each one casts its integer literal to uint before returning it, and one sub-block switch does the same to a case label. The casts do nothing, because every value is a small non-negative constant that C# already converts to uint. They add noise across a large set of near-identical files and make the tables harder to read and review. I want these returns and labels written as plain literals. Every value, type and behaviour should stay exactly as it is.

In this file, the TIMP017MicrophoneFILTER_3 class has a block of static uint properties. They give the parameter number, maximum payload width and property ID for each filter field: TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. The same three properties exist for ID, RmrLabel and RmrType. Every getter is written in the form `return (uint) 181;`. Further down, the switch on subBlockNumber has a single label, `case (uint)9:`. Yet the nested switch on parameterNumber inside it already uses bare labels like `case 1:`, so the file is not consistent with itself.

The casts are redundant. Each literal is an int constant that is non-negative and well within the uint range. The largest value in this block is 65539, for RmrType_PropertyID. C# applies an implicit constant-expression conversion from int to uint in a return statement when the declared return type is uint. It does the same for a switch case label when the governing type is uint, which I expect subBlockNumber is, given that the original label cast to uint. So removing the casts changes neither the compiled values nor their types. Overload resolution and callers are also unaffected, because the property signatures stay `public static uint`.

I could have gone further and turned these into const fields, or switched the getters to expression bodies. Some sibling files already use `=> (uint)1`, and the target form there is `=> 1`. But changing a property into a const is a binary-breaking change for any assembly that consumes these members. Rewriting the getter style would also make the change much larger with no gain. The smallest useful step is to keep each file's existing syntax and only drop the cast, whether it is written `(uint)` or `(System.UInt32)`. Sibling files declare their return type as UInt32 instead of uint, and that type name should stay as it is.

One edge case matters. A literal can only drop its cast if the compiler would accept it in a uint context without one. A negative value or a non-constant expression would stop compiling, and a value above int.MaxValue is already a uint literal in C#, so it is unaffected either way. Every value here is a plain positive constant, so no such case arises. Before making the change I should still scan each file for any cast that wraps something other than a bare literal. I also need to leave the summary comments alone. They say the ID, RmrLabel and RmrType entries are 0 for both the parameter number and the maximum size, and that statement stays true.

This cleanup is repeated across many generated-style protocol classes in the namespace, including the HUD001CTH beamforming speaker EXP and EBUSS classes and TIMP018USB_RxLEVEL. Those need the same treatment so the codebase stays consistent. If a template or generator produces these classes, it probably needs the same change, or regeneration will bring the casts back. I still need to check whether one exists.

No behaviour changes, so the real check is that the build is clean and every accessor returns the same value as before. A useful test would use reflection to enumerate the static uint properties ending in ParameterNumber, MaxParameterSize and PropertyID, then compare each against a snapshot of the expected numbers. For example, TYPE should return 1, 3 and 181, and RmrType_PropertyID should return 65539. A second test should dispatch a request with subBlockNumber 9 through the switch and confirm it still reaches the parameter cases.